In TileManager, two methods keep their result in a local boolean called just `b`. The first is the one that swaps materials by element type. The second is `materialAlreadyModify`. Anyone reading the switch over sType, or the check that decides whether a material gets modified, has to trace back what `b` means. Its meaning also differs between the two methods. I'd like these locals to have descriptive names so the intent reads directly. That includes the comment about unknown sType values. This is purely a readability cleanup, and nothing should change in behaviour.

Right now the material-swapping method looks for a MeshRenderer in the element's children and returns early if there isn't one. It starts a local `b` at true. The switch over sType then assigns `b` from `materialAlreadyModify` for each known category: PropsFront, PropsBack, Traps, Struct, Collectable, Door and SnowPatch. The material work only runs under `if(!b)`. Separately, `materialAlreadyModify` has its own `b`, starting false. It sets `b` to true when the name matches an entry in the list, adds the name to the list when it is not found, and returns `b`.

The trouble is that the same meaningless name stands for two related but different things. In the helper it means "the name was found in the list". In the caller it means "this material has already been modified, so skip it". Because `b` starts at true in the caller, an unrecognised sType skips the work. The existing comment explains that, but it has to refer to `b`. I'll rename the caller's local to `bAlreadyModified` and the helper's to `bFound`. That keeps the b-prefix Hungarian style the file already uses for booleans, like `bWeakDevice`.

I considered also renaming `materialAlreadyModify` itself, which is awkwardly phrased, or replacing the loop with `oList.Contains`. I'm leaving both alone. A method rename could touch other callers elsewhere in TileManager, which I'd have to check first. Changing the loop goes beyond a naming cleanup. Keeping this to local renames means nothing outside these two methods is affected.

Every edge case has to behave exactly as before. An unknown sType must still leave the flag true and skip modification. A missing renderer must still return before the switch. The helper must still add a name only when it is absent and report false the first time it sees a name. I'll update the comment about unknown sType to use the new name.

No new test is strictly needed. If there is coverage, it should confirm two things. First, a second call with the same material name on a given list returns true and doesn't add a duplicate. Second, an unrecognised sType leaves the material untouched.